The mobile player attack script still depends on the Boo.Lang.Runtime library just to build the ammo label text, and it is cluttered with redundant casts around the GUI and projectile component lookups. I want the script to compile and run without that runtime assembly so the library can be dropped from the mobile build. Players must see no difference: the selected-weapon icon, the ammo counter (including the blank cases) and the cap on live projectiles should all behave exactly as they do now. The script should also read like ordinary C#.

Today the script fills the "GUI_WeaponAmmo" label by calling RuntimeServices.op_Addition(string.Empty, ...) with entries from Stuff.weapon_ammo or Stuff.new_weapon_ammo. That helper is the only reason the file imports Boo.Lang.Runtime. The same calls appear when cycling forward, when cycling backward, after a new-slot weapon is dropped, after a shot, and in the final refresh method. Each one only joins an empty string with a number to get its text.

Plain C# string concatenation, string.Empty + value, does the same job. The compiler turns it into string.Concat, which calls the value's ToString. The array entries are probably ints, so the label text should match what players see now. I prefer this to calling .ToString() on each element. Concatenation keeps the look of the current expression and doesn't depend on the element type as tightly. With no other use of RuntimeServices, the using directive can go.

The casts are mostly noise. GameObject.guiText already returns GUIText and guiTexture already returns GUITexture, so wrapping them in (GUIText) and (GUITexture) changes nothing. The projectile checks, in check_for_shots_in_scene and after instantiating attack_pointer, cast a GetComponent(typeof(HelperProjectile)) result to HelperProjectile and then to bool. GetComponent returns a Component, which is a UnityEngine.Object, and Unity's implicit bool operator on Object is the same test the explicit bool cast ends up using. So the component can be tested directly. That keeps Unity's null semantics, which treat destroyed objects as false, so tagged objects without a HelperProjectile are still skipped before owner is read. I am leaving the later cast to HelperProjectile alone where owner is read or assigned, because there the type is actually needed. Moving everything to the generic GetComponent<HelperProjectile>() and caching the result would be cleaner, but it is a bigger edit than this cleanup needs, so I'll leave it for now.

Edge cases to keep in mind. The blank-label conditions stay untouched: weaponselect == 0, or Stuff.new_bonus_items[1] == "unerror". The range branches also keep their exact bounds: < 10, < 15 in one direction and <= Stuff.max_weapon_id in the other. The switch cases 10 to 12 still index new_weapon_ammo at 0 to 2. The drop paths still index with weaponselect - 10 after the slot shifts. None of these conditions or indices should change; only the expressions that produce the text and test the components do. GameObject.Find can still return null if a GUI object is missing, and that behaves the same as before.

Beyond this script, I should check whether anything else in the project still references Boo.Lang.Runtime before removing the assembly from the build. If something does, dropping this one import is still worthwhile, but the library stays for now.

For verification, a play-mode test should cycle through slot 0, a slot in 1–9 and each of slots 10–12. It should confirm the ammo label shows the same number as the matching ammo array entry, and is empty for slot 0 or when the "unerror" bonus is active. It should fire until a slot runs dry and check that the label and icon then show the slot that takes over. It should also spawn projectiles and check that each one has its owner set to the player and that the count used for the projectile cap includes only those projectiles.